Users have no way to search a database for objects from inside the tool. They want a Search tool window that looks for a pattern in object names, in source text or in table and view data, within chosen object types and schemas, and then lists what it finds. For that window to work, its captions, options and status messages need text.

At present CommonServicesSR holds only the Session Manager's captions, such as Kill Session, Kill User and Full Information. The new Search tool window and its search operation need labels of their own. These cover the window caption, the Find and Stop button states, Match case, and the three mode names (object names, source text, data). They also cover a Schema column header and the status formats for "looking at", "found", a matched line and the final count. I am putting them into this same static class and not into a new resource class, because the window and ObjectSearchOperation already live in namespaces under this one and other shared texts are kept here too. The class summary then needs to mention the Search window as well.

Some of these strings are format strings, and the callers must pass their arguments in the right order. SqlSearchLooking and SqlSearchFound take the schema and then the name, which is how StatusBarText calls them. SqlSearchLine takes a line number and its text. SqlSearchFinished takes a count. The window also looks up a display name for "SqlSearchColumnDatabase", and it is unclear whether that key resolves anywhere, so it still needs a look. A test should format each of these strings with sample arguments. It should also check that the mode combo box lists exactly three entries, matching the Modes array.